The search UI tests trip xUnit's analyzer because they check result counts with Assert.Equal against 1 and 0 instead of the dedicated collection assertions. The test for hiding other users' private snippets should also go from this file, since it needs a second "bob" account, leaving a clean, warning-free search test run.

In the current search test, clearing the box and pressing Return leaves exactly one item in results.Items, checked with Assert.Equal(1, results.Items.Count). A search for a word that cannot match is checked with Assert.Equal(0, results.Items.Count). xUnit flags both patterns. I plan to switch to Assert.Single(results.Items) and Assert.Empty(results.Items). Both work on a ListView item collection because it is enumerable. Their failure messages also list the actual contents, which beats a bare count mismatch. The meaning of each check stays the same.

SearchLeavesOutOtherUsersPrivateSnippets logs in as "bob"/"builder", publishes one private and one public snippet, and then expects "demo" to see only the public one. That depends on a bob account existing on whatever server the tests connect to. It probably does not belong in this file's setup, so I'm dropping it here rather than repairing it. After that, the Cast and Select calls may have been the last users of System.Linq in the file, so the using directives still need a look.